On the game mode screen, the mode buttons show their lock, progress and place correctly, but clicking one does nothing, so the player cannot reach a level select or start a drive from there. An unlocked mode's button should open that mode's level select, and a locked one should stay inert. The level select should list the game's maps (Forest, Desert, Mountain), and picking one should load the play scene. Without this, the mode screen is a dead end, and the boot-to-menu test should cover the full path into a drive.

Today `UIGameModeButton.Setup()` only reads `GameModesQuery`, decides whether the mode is locked from the metres driven, and then sets the lock root, the progress label, the locked material and the sibling index. Nothing adds a click listener, so every button is inert. `UIGameMode` already has `GoToFreeMode`, `GoToCheckpointMode`, `GoToTrafficMode` and `GoToSeriesMode`, but the buttons are never wired to them. The level-select screen IDs probably have no screen behind them that lists maps and loads the game.

I'll pass the target action into `Setup` through a small `GoToMode(gameMode)` mapping. `Setup` already knows the locked state, so it can attach the listener only when the mode is unlocked. Inspector wiring can't respect the lock, and a generic listener that re-checks the lock on click would repeat the query. `ConfigurePreShow` runs every time the screen shows, so `Setup` first removes the listener and then adds it. Delegates built from the same method group on the same target should compare equal, so listeners won't stack. The new `UILevelSelection` fills its layout only while it has no children, which prevents duplicate map items on repeat visits. Each item loads `LV_02Game`.

In the menu test, the fake mode buttons need a real `Button` component, because `Setup` now calls `GetComponent<Button>()`. I'll build a level-select screen with a layout, and an item prefab with a label child, and register it under `TrafficSelectionMenu`, which is probably where `GoToTrafficMode` leads. The test should click the locked free button, then the traffic button, and run a few frames. It then checks that the current screen is the level select, that the first item reads "Forest", and that clicking it makes `LV_02Game` the active scene.